Two problems with menu commands. When a cell is still being edited and a menu command runs, for example copying a column, the typed value can be lost, and the command changes the grid while the editor is still open. Closing the last tab with Ctrl+W should leave a clean empty window in which another file can be opened. Both should work reliably.

Right now `Run` only checks that `GetView()` returns a view and then calls the job. If the user is still in a cell editor, the edited text has not been committed to the grid. The job then adds columns or rows under an open editing control, and the typed text is either dropped or left dangling. The fix is to call `view.EndEdit()` first and run the job only if it returns true. That commits the value the same way leaving the cell would. It also means that when a value is rejected, the job is skipped and the editor is not torn down under it. I prefer this to committing inside each job, because most menu actions go through `Run`. A test should start an edit, set the editing control's text, invoke "复制列", and check that the new column holds the typed value.

The close item does not use `Run`. It removes `SelectedTab` while focus is probably still inside the grid on that page. That likely leaves focus pointing at a disposed control, so the window misbehaves afterwards. Moving focus to `tabControl` before removing the page should avoid this. A test should close the only tab, pump events, and then open another file successfully.